The QuickBooks Online presentation layer can already push invoices to QBO, but the desktop app has no way to send vendor bills (from packing slips) or customer payments. Bookkeepers have to fall back to other tools for those two documents, which leaves the books incomplete. I want the same flow that invoices have for both. It should load a preflight list of what is ready, let the user send a single packing slip as a bill and see it marked sent, and let the user send the unsent payments as one background job and then see the list refresh. Both need tests against the fake QBO server.

Today the presentation project has connection, cleanup and invoice-send models, and the accounting job tests drive them against QboServer. That is a fake HTTP server with a Routes table and BodyOf and Calls inspection. Bills and payments have no models at all, so the server endpoints for them, bills/preflight, bills/send-one, payments/preflight and payments/send, are never reached from the UI. The need is a feature gap, not a bug.

I am modelling both new screens on the invoice send model so they behave alike. Each model takes the client, a logger, the AppInstanceContext and the QboCompanyContext, and exposes RefreshAsync plus a feed of rows. I considered one generic send model parameterised by document type. The two flows really differ, though. Bills are sent one at a time through a synchronous send-one call that returns success, accountingId, errorMessage and alreadySent. Payments go through a job endpoint that returns a jobId, claimedIds and alreadyInFlightIds. Keeping them as separate BillSendModel and PaymentSendModel classes in their own namespaces keeps that difference explicit.

For bills, the preflight payload carries vendors, items and bills, with per-bill vendorReady and itemsReady flags. Sending also appears to need bills/accounts, account-settings (the A/P account) and items/vendors/check, so the model probably calls those during refresh or before sending. That needs confirming while writing it. Sending a row posts the packingSlipId and, on success, moves the row's SendStatus to QboRowSendStatus.Sent. I have to handle alreadySent as a non-failure, and surface errorMessage on the row when success is false. Rows with a null accountingId are the unsent ones.

For payments, SendPaymentsAsync posts the ids of the unsent rows and returns the job Guid. Ids may come back in alreadyInFlightIds rather than claimedIds, so the model should not assume every id was claimed. After the send it reloads the preflight so statuses reflect the claim. An empty accountingId string marks a payment as unsent, while bills use null, so the readiness check has to tolerate both. Payments also carry hasUnsentInvoices and allInvoicesReady, which probably block sending a payment whose invoices are not in QBO yet.

Beyond the models, the app likely needs pages, navigation entries and DI registration for both. Those live in other files and still need a look.

The tests should pin down three things. First, refresh turns the bill preflight into exactly one row, and sending it posts packingSlipId 701 and marks the row Sent. Second, the payment preflight yields one row with PaymentId 5015. Third, SendPaymentsAsync returns the server's jobId, posts ids containing only 5015, and triggers a second GET payments/preflight, which proves the list is reloaded after the send. Both tests set the active company to 1 on the context first, as the existing tests do.